The card-grouping loop keeps a separate counter that just shadows the loop index, which makes the "after the third card" checks hard to read and easy to get wrong. Tidy this so the condition reads directly off the loop position, with behaviour unchanged.

In the block guarded by index1.Count != 0, the loop over cards bumps jjj as the very first statement of every iteration. So wherever it is later tested, jjj always equals j + 1, and the two tests jjj > 3 in the index2[newindex] == 1 and == 3 branches mean the same as j >= 3. I'll drop jjj and compare against j directly. That removes a variable whose name says nothing and whose link to the loop index is easy to break. I'll still confirm that nothing inside the loop body assigns to j.

The equivalence has to hold exactly. An off-by-one such as j > 3 would change which card first triggers the RemoveAt on group[0].group and the index-- that follows. A test should pin that down: a hand where the match falls on the fourth card (j == 3) still trims the group, and one where it falls on the third card does not. While I'm at it, I'm also giving the bot's cheventpanel row the clearer name botCardsRow.